Level 8 is supposed to set the traffic after the players, but the cars still drive their lanes as they do on level 1. The cars on the road should instead steer at the nearest player's bike and close in on it, including cars going the race direction, which have to turn round. The `print traffic` report should also show how far each car heads off player 1 while this is on.

Today driveOnPath in UnityCarAIControlScript always aims at a look-ahead road node, offset sideways by laneDistanceFromRoadCenter. So the traffic controller's doVehiclesTargetThePlayer setting changes nothing about where cars go. The least intrusive fix is to keep the lane target as it is and, only when that flag is set, replace targetPosition with the nearest of AIGameController's playerTransforms by squared distance. The steering that follows already turns the car toward whatever target it gets. I prefer this to a separate chase routine because the existing turn calculation handles it. Cars in the race direction will need to swing round, and backwards cars already face the player.

The test starts level 8 with the player at the start. It collects on-track cars whose flattened heading is within 5° of the bike. It requires at least one of them not to be driveCourseBackwards, which shows a turn-round really happened. Then, after 100 frames, it checks that each of those cars is more than 20 units nearer. Level 1's cars keeping their lanes is already covered by the first test. TrafficState also reports the heading angle, so the state can be checked by eye.